Calling Types.GetTypeByString for the same new name from several threads at once can fail. The shared type cache is not protected, so racing callers can throw instead of returning. Concurrent lookups should always succeed and return the type, or null.

Right now GetTypeByString checks typeDictionary with ContainsKey. On a miss it scans the loaded assemblies, then calls Add. Nothing guards the dictionary. Two threads that miss the same name can both reach Add, and the second one throws on the duplicate key. Concurrent writes can also corrupt the dictionary itself. Wrapping the check, the assembly scan and the Add in one lock on typeDictionary closes both problems. Replacing Add with an indexer assignment would only stop the duplicate-key throw; unsynchronized writes would still be unsafe. A concurrent dictionary is an option, but a single lock changes the least, and the scan stays inside it so each name is resolved only once. Misses are still cached as null.

For the test, I start four threads that wait on a barrier and then look up the same uncached name. I repeat this with fresh names and assert that no exception was captured.